LicenseServiceClient currently has more public ways to be built than it should. Callers can pass any binding, and a separate public helper for making the binding is also exposed. The client should only be built from an address and one timeout, which applies to opening, sending, receiving and closing. This keeps the public surface small and makes every caller use the same binding setup.

Today the client has three public entry points. One constructor takes an arbitrary Binding plus an EndpointAddress. A second takes a string address and a TimeSpan and chains to the first through the public static CreateBinding. CreateBinding builds a BasicHttpBinding with OpenTimeout, SendTimeout, ReceiveTimeout and CloseTimeout all set to the given timeout. The Binding-based constructor and the helper let callers leave that setup behind, or copy it in pieces, and that is what I want to stop.

I'll remove the Binding constructor and CreateBinding, and build the BasicHttpBinding inline in the base call of the address/timeout constructor. The other option the code suggests is to keep CreateBinding as a private static. With only one caller left, though, an inline object initializer is just as readable and keeps the binding details in one place. I'll move the timeout description from the helper's doc comment onto the constructor. The Channels using was only needed for the Binding type, so it goes too. Callers of the removed members still need checking across the project, since they would stop compiling. A test should build the client from an address and a timeout. It should then assert three things: Endpoint.Binding is a BasicHttpBinding, all four timeouts equal the value passed in, and the endpoint address matches the string given.